This file no longer compiles against the current helper library. It still calls the old `velrania` helpers for serial-number generation and for the database type passed to `ToStringDBMIL`, and it imports a `sydetro.Write` namespace it does not need. Other files in the project are moving to the `iasm` helper surface, so this file breaks the build. The generated SQL scripts and the invalidate-manager keys must build and behave as before, with the same serial lengths and the same MsSql timestamp format.

Right now the file builds script suffixes with `velrania.Convert.MakeSerialNoString(10)`. It formats header timestamps with `DateTime.Now.ToStringDBMIL(true, velrania.DataBase.DataBaseType.MsSql)` in two script builders. The control-registration helper builds its key from a timestamp, an underscore and `velrania.Convert.MakeSerialNoString(15)`. The sibling files in the same migration replace `velrania.X` with `iasm.X` one for one. Examples are `iasm.Forms`, `iasm.File`, `iasm.Module`, `iasm.TaskEx`, `iasm.DoEvents` and `iasm.Convert.MakeSerialNoString`. That points to the same helpers under a new root name, so this file should follow the same pattern.

I keep the calls fully qualified as `iasm.Convert` and `iasm.DataBase.DataBaseType.MsSql` and do not add a `using static`, even though one sibling file does that. Here `Convert` and `DataBase` unqualified would be ambiguous or misleading next to `System.Convert`. I also keep `MsSql` exactly. Other files change their enum members (`AIS` and `Unknown` become `None`), but this file needs the SQL-specific timestamp format in the script headers and keys. Whether `MsSql` still exists under `iasm.DataBase.DataBaseType` still needs a look. The `sydetro.Write` import looks unused here, so I drop it. The compiler will confirm that.

The arguments stay the same: 10 characters for constraint and index suffixes, 15 for the form key, and `true` for the millisecond flag. So output length and shape do not change. A test should generate a script twice for the same table and check that the suffixes are 10 characters and differ between runs. It should also check that the registration key is a MsSql-style timestamp, then an underscore, then 15 characters.